In the MPC4 G2 differential housing expansion processing view, setting the X or Y gap can throw a null reference exception when the matching DC domain parameters are not there yet, for example while the view is being set up. In that case the setter should do nothing, so the view stays stable.

The X and Y gap setters on Mpc4g2DifferentialHousingExpansionProcessingViewModel first compare XDcDomainParameters.Gap or YDcDomainParameters.Gap with the incoming value and return early on equality. That guard keeps the binding's write-back from adding an empty undo entry. The guard itself dereferences the parameters object, though. So when a binding pushes a value while XDcDomainParameters or YDcDomainParameters is null, the setter throws before it reaches the undo transaction. Whether this happens in practice depends on when bindings fire compared to when the parameters are assigned, which I still need to check.

The simplest fix is to put a null check into the existing early return, so that there is nothing to compare and nothing to write. I prefer this to opening the UndoRedoManager transaction and writing anyway, because with no target that would only produce a useless undo entry. The getters probably need the same look for null safety. A test should set X and Y while the parameters are null and expect no exception and no new undo entry. It should also confirm that equal values still add no entry, while a different value still does.